Every toast in the garage, Google Play and GameSparks screens is raised with a bare 0 as its duration. That includes the no-internet warning, the account-taken and account-linked messages, system errors, nickname saved or invalid, and the gallery and skin-saving messages. A reader cannot tell from the call whether 0 means short, long or nothing, and the meaning is tied silently to how the Android side reads the value. These calls should state the short duration by name, so the intent is clear at each call site and the toasts behave exactly as they do now.

Today every GameToast.showToast call in GSGarage passes 0 as its second argument. The calls sit in the network-unavailable branches, the Google account link callback and the error paths of the request callbacks. They also sit in the nickname save flow for both the online and offline paths, and in the "desc_nick" validation message. The same literal appears in GooglePlay's sign-in failure and in several Garage spots: the debug "Clicked!" button, the NativeGallery image-pick messages and the skin save failure. Nothing is broken at runtime. The trouble is that 0 is a magic number whose meaning lives elsewhere, in whatever Android toast wrapper finally consumes it.

The project already has a MessageAndroid type with a TOAST_DURATION enum, and its SHORT member is what these calls mean. I'll replace each literal with (int)MessageAndroid.TOAST_DURATION.SHORT. That keeps showToast's int parameter unchanged and needs no edit to GameToast itself. I am assuming SHORT has the underlying value 0, which matches Android's LENGTH_SHORT convention, but I should open the enum and confirm it. If SHORT were anything other than 0, this change would quietly alter toast timing everywhere, and that goes against the whole point.

One alternative the code invites is changing showToast to take the enum directly, so callers need no cast. That is cleaner, but it touches GameToast's signature and every caller across the project at once. It also risks breaking any Java or native bridge that expects an int. Another alternative is a local constant in each class, but that duplicates the meaning three times over. The explicit cast at the call site is verbose, yet it is local and reversible, and it leaves the plumbing alone. If the cast gets tiresome later, an enum overload of showToast can be added without disturbing these calls.

I'll sweep for every remaining showToast call with a literal duration, not just the ones I remember. The set I know spans GSGarage, GooglePlay and Garage, and there may be others. A grep for "showToast(" with a trailing numeric argument will settle it. I should also keep in mind that TOAST_DURATION probably has a LONG member. None of these messages currently asks for a long toast, so every call maps to SHORT and none are upgraded in passing; picking a different length would be a separate decision. The surrounding logic stays as it is: the string-compared "errorCode" check, the PlayerPrefs "google_auth" flag, the load-window handling and the nickname saving via PrefsJSON.

Edge cases are few, since the value passed should be identical. What needs care is the compile side. MessageAndroid must be visible from these MonoBehaviours, in the same assembly and with no namespace import missing. If it sits behind a platform define such as an Android-only compile guard, editor and non-Android builds would fail. I'll check how MessageAndroid is declared before relying on it outside platform code.

For testing, the useful assertion is that (int)MessageAndroid.TOAST_DURATION.SHORT equals 0, so the mapping these call sites depend on is pinned, and any later reordering of the enum is caught. Beyond that, a quick manual pass is enough: trigger the no-internet toast, a nickname save and the "Clicked!" debug button on a device, and check they still show at the short length.